The screen tests in this file start the app through a helper that belongs to the multi-device test class. That helper creates the app, closes any popup a previous test left open, and renews six screen view models in the IoC container. Every test should start the app the same way, through the test phone, and each should still get a fresh app with no popup left open and fresh view models. Tests in one class should not depend on another class's helper, and starting a clean app should not need its own copy of that reset logic.

Each test here begins with MultiDeviceTests.StartApp(). That helper calls TestPhone.CreateApp(), then checks PopupNavigation.Instance.PopupStack. If any popup is left over, it pops them all and waits up to 2000 ms for the stack to empty. It then calls Renew<T>() for six view models: refrigeration cool-and-heat, ambient air, multi-room, gas rate, energy and pipe sizing. Renew cleans up an instance that was already created, then unregisters and re-registers the type with SimpleIoc. So the gas rate, energy, pipe sizing and company details tests in this file all borrow that reset from a different test class.

The need is that two classes share one start-up path, and that path lives in the wrong place. The reset exists because the locator's view models and the popup stack live in the process and survive from one test to the next. That is a property of starting the app in tests in general, not of multi-device tests. Keeping it in MultiDeviceTests ties these tests to that class. It also means any new test that calls TestPhone.CreateApp() directly could find stale state.

I plan to call TestPhone.CreateApp() directly in all seven tests here and in the multi-device tests, and to delete StartApp, Renew and the usings they needed (GalaSoft.MvvmLight.Ioc and Rg.Plugins.Popup.Services). The alternative of moving StartApp into a shared helper class would still leave two ways to start the app. I think it is better to have one entry point. That only works if creating the app itself leaves no popup open and gives fresh view models, and I still need to check that TestPhone.CreateApp() or the app start-up does this now. If it does not, these tests would pick up leftovers, for example an energy value or gas rate reading from an earlier test.

Two tests need particular care: EnergyConversionsAgreeBothWaysAndThroughKWh and CompanyDetailsAreRefusedOnlyWithARequiredFieldEmpty. Both read App.VMLocator view models directly instead of driving the screens. CompanyDetailsVM was never among the renewed types, so its behaviour should not change, but EnergyPageVM was renewed and now depends on CreateApp alone. Test order matters here, so the check is whether these tests still pass when run after the others in the same process. A clear case would be a popup-opening test such as the gas rate report run first, followed by a screen test that taps an icon straight away.